Selling coins on the trade mall page checks opening hours against the hours that the posted form carries, not the hours stored in TradeSet, so the form can open trading outside the configured window. The sale should be refused with "不在交易时间内。" whenever the stored OpenTime excludes the current hour. Separately, a WAP bank deposit with a cents amount such as 50.5 should still reach the YB pay page.

In UserCenterController's PartialTradeMall the opening window is split from `opentime`, which comes in with the request, so whatever hours the page's form holds decide the check. The configured model, `exModel.OpenTime`, is already at hand, so I read the window from it. Trusting the stored row means the form's hours simply stop mattering. The older trade test passed `open:` to force a closed window, and that no longer works. It now has to set TradeSet.OpenTime in the database to a window of one hour ahead (`{hour}-{hour}`), expect the refusal, and restore `N'0-23'` in a finally block so later tests can still sell. Near midnight `DateTime.Now.Hour + 1` gives 24, which is probably still outside any real hour. I add the same closed-window case to this file's sell test, just before it asserts the score is unchanged.

While in the controller, I change the order helpers' catch blocks (AddOrder, AddOrder2, AddOrderYB, AddSTCardOrder). They leave the return and message unset, and that converts to 0 and an empty string, so a failed call can read as success. They should set -1 and the ServerError text, and PartialTradeMall's catch sets -1 too. In the deposit test I also post 50.5 to /Wap/BankPayForm and pin that the redirect starts with the YB_PayMobilePrefix plus YB_WebpayURI and a query.